Diff with Another File should work for any file the user picks in the file dialog, not only for files that parse as XML sequence files. If someone chooses a file that is not XML, the command should still run the external differ with the chosen file first and the active file second, as it does for a real sequence file. The differ, not the editor, should judge what the content is. The regression test should cover this case.

The existing test for DIFF_SEQUENCE_FILE_WITH covers three paths. With one file open, a file dialog picks the other file. With two open, the selection dialog lists the other one. A modified active file is offered for saving first. Each time the test reads the differ's log through DifferReport and expects the chosen file, then the active file, then ": differ". What it never checks is a chosen file that is not a sequence file. The command probably tries to read or validate the picked file as XML before it starts the differ. If so, a junk file would end in an error or in nothing being diffed, and not in a differ run. I still need to look at the handler to find where a load or parse step sits in the way.

I don't want a better error message. I want the chosen path passed straight through, because the differ can report on any content itself. In the test I write "not a sequence file" to junk.seq in the engine folder and choose it while one file is open. Then I expect a second log entry with junk first and the active file second. That moves the later save-then-diff entry to index 3, and the log total from 2 lines to 3. The Cancel path must still add no line, and the total line count pins that down. I also update the test's comment to mention the non-XML case.